The simulator app still compiles against the old shared collections namespace and its multi-key dictionary type. That library has been reorganised. The dictionary type now sits in the root BRASATEC namespace under a new spelling, and the chart type enum values are now PascalCase. The app needs to build and behave the same against the updated shared libraries, including the search-results scatter charts.

Right now this file builds the search result charts with a three-key dictionary from BRASATEC.Shared.SpecializedCollections, named MultiKeyDictionary. It is keyed by strings and holds collections of NumericChartSeries. Each domination-rank series is created with ChartType.scatter. The shared library now exposes the dictionary as MultikeyDictionary in the BRASATEC namespace, and the enum member is Scatter. So the old using directive, the old type name and the lowercase enum member probably no longer resolve. This is an API rename, not a behaviour change. I swap the using for BRASATEC, rename the type at its declaration and its constructor while keeping the key count of 3, and change the enum member to Scatter. I'm not adding aliases or shims, because every caller in the app is being moved at the same time.

The same rename has to go through the result graphs view model, whose CreateSearch now takes MultikeyDictionary, and through the sensitivity, summary, box plot, matrix writer and initial-population code. I also need to check any other place that uses the old lowercase ChartType members. One file also moves from UniqueLabelManager to BRASATEC.Application. A test should check that the search charts are still scatter series with the same labels and the same three-level keys.